The vSphere model classes do not treat two objects as equal when they carry the same extra, unmapped JSON properties. Equals on AdditionalProperties relies on the ExpandoObject's reference identity, so two instances deserialized from identical JSON with unknown fields compare unequal and hash differently. This breaks deduplication, dictionary lookups and test assertions on round-tripped payloads. Equality and hashing of these extra properties should depend on their content, not on object identity, and this should hold the same way across all the generated models.

Today each model's Equals either compares AdditionalProperties with == or calls the ExpandoObject's own Equals. Both come down to reference equality. GetHashCode uses the ExpandoObject's default reference hash, and the comments say so openly. The two are consistent with each other but useless for value comparison. Any two separately deserialized objects with extra fields are never equal, even when every member and every unknown property matches.

ExpandoObject gives me nothing to compare by content. Walking its dictionary by hand would have to deal with nested dynamic values. The models already keep the raw extension data in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps Equals and GetHashCode built on the same notion of equality. I leave the surrounding null guards on AdditionalProperties as they are. In this file Equals still short-circuits on reference equality and only deep-compares when this side is non-null. Some other models call DeepEquals without that guard, yet their hash still adds the term only when AdditionalProperties is non-null. I still need to check that AdditionalProperties and _jsonExtensionData are null or non-null together, or equal objects could hash differently. The stale comments about reference hashing, and the one about "the ExpandoObject's own Equals", have to go. The same edit is needed in every generated model, including ones that spell out Newtonsoft.Json.Linq in full.

A test should deserialize the same JSON with unknown fields twice and assert the results are equal with matching hash codes. It should check that changing one extra value breaks equality. It should also pin down the behaviour when the extra keys arrive in a different order, and when one side has no extra data at all.